IngameTheme carries two redundant conversions. One calls an explicit ToString on the language value when building the water splash resource name. The other casts a seagull tutorial trigger taken from the object pool list to IngameMovingObject. They add noise and analyzer warnings. Remove them without changing behaviour.

Two spots in IngameTheme do conversions that probably add nothing. The water splash resource path is built by concatenating "water_splash_notification_" with lan.ToString(). String concatenation already calls ToString on a non-string operand, so plain concatenation gives the same name, for example the "_EN" suffix. The other spot reads ObjectPool.Instance.SeagullTutorialTriggerList[seagullTriggerIndex] and applies "as IngameMovingObject" before calling Create. That cast only does nothing if the list's element type is already IngameMovingObject or a subtype. I still need to check that declaration. If the list is untyped or holds a base type, dropping the cast would break the Create call or the assignment to trigger. If it holds an unrelated class type, the "as" does not compile at all, so the null check plays no part in that case.

I'll leave the outer casts on Instantiate alone. I'm not widening this beyond the two conversions. There is nothing new to test. A quick check that the localized splash still loads, and that tutorial seagull triggers still spawn in order, confirms nothing moved.